The AKUZ client still refers to the shared library by its old RaldaVia namespaces, but that library now lives under VCLib. Code that imports RaldaVia.Entities, or names RaldaVia.Common.Collections.ReportResult and RaldaVia.Client.Utils when printing the KEK referral and expertise protocol, no longer lines up with the library the rest of the solution uses. These references need to point at VCLib so the client builds against the current library and printing keeps working as before.

In this form the two print handlers call Utils.GenerateReport, once with KekEvent.KekRefferal and "KeKRefferral" and once with KekEvent and "KeKExpertiseProtokol". Each collects the result into a List of RaldaVia.Common.Collections.ReportResult, loops over it and passes every item to RaldaVia.Client.Utils.OpenFile with RegistryClientModule.ReportsPrintMode, false and printer.Printer. The file also carries a using for RaldaVia.Entities. The library behind these names has been renamed to VCLib, so all of these references have to move. The classes and members keep their names; only the root namespace changes. I could add an alias like the `raldaVia = VCLib.Common` one another file keeps, but the fully qualified names read more plainly here, and a straight rename leaves no stale prefix behind.

This is part of a wider sweep. Other client files swap their RaldaVia usings for VCLib ones, including Client, Common, Entities, Expressions, WinForms and ProtocolChecking. The project references probably need checking too, so the build resolves VCLib and not the old assembly. After the rename, any RaldaVia name left anywhere in the solution is a compile error, which makes the build the main check. On top of that, a manual print of both KEK reports should show that the same reports reach the same printer in the configured mode.